In the settings window, if a user picks the public configuration file and then switches back to the per-user file before saving, the choice does not stick. The settings still go to the public file, because nothing moves CONFIG_FILE back. Switching back to the per-user option should write the settings to the per-user settings file under the local data folder. The existing settings-window test should cover this round trip.

When the settings are saved, the code in the other file only handles the public case. If the public radio is chosen, it sets IsFichierConfigDansUserPublic to true and points CONFIG_FILE at _newConfigPath. The opposite case has no branch, so a user who selects public and then per-user keeps the public path and flag from earlier. The fix is an else branch that clears the flag and rebuilds CONFIG_FILE as settings.config inside GlobalSettings.LOCAL_DATA. I prefer rebuilding the path from LOCAL_DATA over remembering the previous CONFIG_FILE, because the per-user location is fixed and the earlier value may already be the public one.

The test now depends on that rebuilt path, so it has to make LOCAL_DATA the temp directory. Otherwise the save would write to the real per-user folder. The public file, and probably LanteNo.ini, resolve against the working directory, so I also set Environment.CurrentDirectory to the temp dir. That keeps the intermediate public selection away from real files. I keep CONFIG_FILE as a local `config`. The test toggles rbFichierConf_Public and then rbFichierConf_Multiple before clicking save. It asserts that CONFIG_FILE still equals `config`, then reads the lines from that file, so a write to the wrong file makes the test fail. The folder, extension and upload-action checks stay as they are.